The tier-2 conjuration teleport spell has two visible problems. The main particle burst is configured at the destination but never appears. The entity spawned at the destination is not reliably placed where its client-side position says it is. Both should show and land at the destination.

At the destination the code fills a particle properties object: MinPos is set to the destination, MinQuantity is scaled by scale, and AddQuantity is derived from strength. Then it moves on to configuring ExplosionFireTrailCubicles. That first particle set is never passed to player.World.SpawnParticles, so all of that setup does nothing. I'll spawn it right after AddQuantity is set, before the fire-trail particles are configured.

The spawned object has a similar problem. After copying motion and yaw from byEntity, the code calls spawnobject.Pos.SetFrom(spawnobject.Pos), which copies Pos onto itself and does nothing. What was meant is probably to sync ServerPos from Pos, so the server-side position matches the destination before the entity is added. PositionBeforeFalling is then set from Pos, so fall distance is still measured from the destination. A manual check should confirm that the burst appears at the destination and that the spawned entity does not snap back to a stale server position.